The color tween code in the embedded advertising fade logic builds opaque white by hand from literal components. Across the project, identity vectors and white colors are written out longhand. These should use Unity's built-in named constants so the intent is obvious at a glance and the style stays consistent.

In the fade routine, when pIsClear is true, pTweenColor runs for 0.25 seconds from fully opaque white to transparent white. Otherwise it runs the same duration from transparent white to opaque white, then Play(true) is called. The opaque endpoint is written as new Color(1, 1, 1, 1), which is exactly what Color.white gives. Swapping it in changes no values. It makes the fade-in/fade-out symmetry easier to read and matches the same cleanup in the scene managers, which use Vector3.one, Vector3.zero and Color.white.

The transparent endpoint has no built-in constant. Color.clear is (0,0,0,0), not white with zero alpha, so new Color(1, 1, 1, 0) stays as it is. Otherwise the tint's RGB would shift during the tween. Durations and the Play call stay untouched. There is no behavior to test beyond confirming the tween endpoints keep the same values.